The carrier models are moving to one shared set of names for payment form, shipment type and payer, such as Gotowka, Przelew, Krajowa and Nadawca. The Delta courier list builder still uses Delta's own wording for its defaults. Its defaults must follow the new naming so the project builds and stays consistent across carriers.

Today the Delta list builder fills a fresh list with fixed defaults: sender pays (RodzajPlatnikaDelta.Nadawca), no separate payer, and send date now. Payment form is FormaPlatnosciDelta.OplataBezposrednia and shipment type is RodzajPrzesylkiDelta.PrzesylkaEkonomiczna. The TBA, FedEx, InPost, DHL and Poczta mappers are being moved to the shared member names, so the Delta enums probably follow too. I point the payment form at Gotowka and the shipment type at Krajowa. The payer default already uses Nadawca and stays as it is.

The risk is meaning, not spelling. The list is exported with MetodaEksportuEnum.XmlDelta, so I still need to check two things in the Delta enum and its serializer. Gotowka must produce the value OplataBezposrednia produced, and Krajowa must stand where PrzesylkaEkonomiczna did. If not, the exported XML changes for existing users. Any other reference to the old Delta member names still needs a look. A test should build a list from a sample document and check both defaults and the exported XML values.